The Rhino host's MCP connection status spells out its own "MCP unavailable · No active agent" and "Connecting to MCP… · No active agent" strings in several places. The shared AdapterConnectionStatus helper already defines these messages. Copying them risks the Rhino panel showing wording that drifts from what the shared status code and other hosts report. The status Rhino shows in every unavailable or connecting case should match the shared definitions exactly, and stay in step if that wording changes.

The connection-status path has two parts. One is the locked method that starts or reuses the `_statusRead` task. The other is `ReadConnectionStatus`. Between them they return a hardcoded string in six places: when `_stop` is cancelled, when there is no process, launch id or endpoint file, when the process has exited, when the endpoint's `host_instance_id` or `adapter_launch_id` doesn't match, when the post-read check fails, and in the catch-all. Only the "no process, launch id or endpoint file yet, supervisor still running, no error" branch returns the connecting text. The live status comes from `AdapterConnectionStatus.Read`, which belongs to the shared helper, so the fallbacks are the one place where Rhino invents its own text.

I'll point every fallback at `AdapterConnectionStatus.Unavailable` and `AdapterConnectionStatus.Connecting`, which already exist on the shared type, rather than putting the literals into a local constant in this class. A local constant would still leave two sources of truth. Both members need to be strings, or convertible to them, so that `Task.FromResult` still produces the task type this method returns and the ternaries still type-check. Before switching I should confirm their current wording. If it differs from the Rhino literals, anything that compares against the old exact text, such as UI state checks or tests, would need a look.

The branching itself doesn't change: the same conditions pick unavailable or connecting, and exceptions still collapse to unavailable. A test should drive each branch. That means a stopped host, a missing endpoint file with a running supervisor versus without one, an exited process, mismatched ownership ids, and a throwing status read. It should assert that each result equals the shared constant rather than a hand-written string.